Each tile this string-and-pin colour effect renders leaves GDI+ objects behind: the clipping region for the tile and the render arguments that wrap the surface are never released. On large images or repeated previews these pile up and can exhaust resources. Every object a tile render creates should be released when that tile is done.

The tile render builds a Region from the tile's rect and passes it straight into graphics.Clip without keeping a reference. It then draws and, at the end, disposes the pen and the Graphics. Nothing ever disposes that Region or args. As far as I know, the Clip setter copies the region into the Graphics, so the Region passed in stays owned by the caller and only gets freed whenever finalization happens to run. I want to hold it in a local, clip, so I can dispose it at the end with the other objects. Wrapping everything in using blocks would be tidier, but the method already disposes things explicitly at the end, so I am keeping that style.

For args, I still need to check that it is created within this method and not handed in by the host. If the caller owns it, disposing it here would be wrong. I dispose clip and args after graphics, so that the Graphics obtained from args is released before args itself. I also need to look at the early-return paths between creation and cleanup, if there are any, because on those paths these objects would still leak. A test should render many tiles repeatedly and check that the GDI handle count stays flat and the output pixels do not change.